When inspection is disabled in the system configuration, the job property tree hides the inspection settings group but still tells the caller the entry is valid. Callers should also learn that the entry is unavailable, so models without scanning never offer inspection settings.

Right now, when an entry's KeyName is "JobPropTree_JobProperty_InspectionSettingModeGroupView" and SystemConfiguration.Current.IsInspectionEnable is false, the method sets temp.Visibility to Collapsed and then falls through to the final return true. The existing comment even says the collapse happens on the entry and not through the return value. So any caller that relies on the boolean to filter or count entries still treats the inspection group as available. The Korean comment says this must not appear on models that have no scan function.

I want to keep the direct collapse, because something may read Visibility, and also return false under the same condition. That means the entry is hidden and excluded. I also need to update the comment. Other keys and the inspection-enabled case still reach return true. A test should check that with inspection disabled this key yields false and is Collapsed, and that with it enabled the result is true.